When payslips are mailed from the last page of the print/mail wizard, the message sender is sometimes wrong or missing. It happens when the default payslip e-mail template uses one of the user's own addresses as sender instead of a client e-mail address. The code then looks that ID up among the client's addresses, where it does not belong. The sender the template actually selected should appear as From on every payslip, so that recipients and the outgoing server see the intended address.

Today the mailing code loads the active payslip template (type LOLohnabrechnung, default-active first). If AMAMEVAbsenderID is set, it fetches that ID through AMADBMandantEMailAdresse.SelectOne and builds the From mailbox from the row's display name and address. Sender IDs of 10000 and above are not client address rows, though. They refer to the user's own addresses, and SelectAll has already resolved them into DisplayTextAbsenderEmailAdresse on the template. For those IDs the client lookup probably returns nothing or an unrelated row. The message then goes out with no From, or with the wrong one.

I want to keep the client lookup for IDs below 10000 and skip it for 10000 and up. When no client sender results, I fall back to DisplayTextAbsenderEmailAdresse when it is non-empty and parse it with MailboxAddress.Parse, because it is already formatted display text and not separate name and address fields. I could add a second lookup against the user's address store instead. But the template already carries the resolved text from SelectAll, so reading it avoids another query and keeps one source of truth. The condition must stay null-safe: a null template or null sender ID still means no client lookup is made here. If the display text cannot be parsed, MailboxAddress.Parse probably throws, so that text's format still needs a look.

A test should run the wizard's mailing against the local SMTP catcher. It should cover a template whose sender ID is 10000 or above and assert the From header matches the user's address. It should also cover a template with a client sender below 10000 and confirm that sender is unchanged.